The "aktar" (transfer) button in the company settings form copies selected groups from a source company database into the target company. Today, if anything goes wrong during the copy, such as a database that fails to open or an error partway through, the exception escapes the click handler. The progress box can stay on screen, the wait cursor can stay set, and the connections are left open. Clicking the button again while a transfer is still running can also start a second one. The transfer should refuse to start twice, and a failure should clean up and tell the user what went wrong.

The click handler `buttonva_aktar_Click` checks that `comboBox_alinklas` has a source. It then builds two `SqlConnection`s, `dakaynak` for the source file and `dahedef` for the file on the current grid row, and opens both. After that it runs a very long sequence of copy steps. At the end it hides `groupBox_progbar`, closes both connections, restores the cursor and shows the success message. Nothing guards any of this. An exception from `Open()` or from any step in the middle skips the cleanup, and the user gets an unhandled-exception dialog or worse. The handler also updates the UI with `Refresh()` calls. If anything in the copy pumps messages, a second click can probably re-enter the handler, so I want a simple guard anyway.

I add a form-level boolean, `aktarimSuruyor`. The handler returns at once when it is set. I set it just before the connections are opened and clear it in a `finally`, so it is always reset. The connection constructors stay outside the try. Both `Open()` calls move inside it, because opening is the most likely place to fail, for example when a database file is missing or the attach fails. The catch hides the progress box, restores the cursor, closes both connections and shows a warning. The warning combines the existing `Standart` strings `mesaj3` and `mesaj48` with `ex.Message`, so it follows the program's usual error wording.

I don't rewrite the body with `using` blocks or split it into smaller methods. The body is hundreds of lines, and wrapping it keeps the change small. Calling `Close()` on a connection that never opened, or that is already closed, is harmless, so the catch can close both without checking. If the failure comes after the success path has already closed them, closing again is also fine. Any transaction handling inside the body would still need a look, because the catch does not roll anything back. A transfer that fails halfway may leave partial data in the target.

To test this, point the target at a missing database file. The warning should appear, the progress box should be hidden, the cursor should be back to normal, and a second click should start a new attempt. That last part shows the flag was cleared. A normal transfer should still end with the `mesaj10` success message.